When a row is deleted to the recycle bin, the "闪光" flash animation that should fly from the row to the bin does not run properly. It apparently never finishes, or it errors while ticking, which can put an unhandled-exception dialog in front of the user. The flash should travel from the start control to the end control, shrinking and fading on the way. Once it finishes, its window should be hidden.

In PlayAction, the "闪光" branch builds a Frm_ActionForm with _Speed set to 5 and turns on _Opacity and _Zoom, but it never tells the form which kind of action it is. The speeds the form supports run from 1 to 3, so 5 is out of range. The form's own switch, which picks _ActionType and _ChangeType per kind, has no "闪光" case either. The flash probably runs with no movement or change type set, which would explain why it never reaches its end or throws from tim_Action_Tick. I could patch the tick handler to tolerate unknown kinds, but that hides the gap. I would rather pass the kind through as _ActionKind and let the form map "闪光" the way it maps its other kinds. It becomes a "进" movement with "缩放" change, and the speed is set to 3, the fastest one allowed.

The test should open an owner form with a button as the end control, call PlayAction with "闪光", and find the Frm_ActionForm among the open forms. It should stop tim_Action so no real tick fires and can hit an exception dialog, then invoke tim_Action_Tick by reflection 30 times. The form should then be hidden. The form's ticks call the global IInteraction, so the test swaps in a do-nothing implementation and restores the saved one afterwards.